Button id 100 in the selection actions panel is supposed to clear the selection, but right now it selects every row in the grid. That is the opposite of what the first button means. Pressing it should deselect all rows, and the same view model logic elsewhere should behave the same way.

In SelectionActionsVariator, the case for button id 100 sets that button's Background to BackgroundFocus. It then walks DataCollection and sets IsSelected to true on every row that is not already selected. The summary comment calls this "marks every row selected". That contradicts the convention the same comment sets out for the direct cases, where 0 clears and 1 selects. Button 0 should map to clearing. So I'm flipping the loop to set IsSelected to false on every row that is currently selected, and rewording the doc comment to say case 100 clears every row. Checking the flag before assigning it keeps the pattern already used here and probably avoids extra change notifications for rows that already match.

Another view model has the same select-all loop in its matching branch. It needs the same inversion, or the two screens will disagree. A test should start with a mixed DataCollection, invoke the action with 100, and assert that no row is left selected and that button 0 is highlighted. It should also confirm that the behaviour for 101 stays as it was.